In the all-people activity logic, several locals have generic names like `num` and `list`. That makes it hard to tell what the reward bitmask checks and the target and reward list builders are handling. In `RefreshTargetList` especially, a reader has to trace back where `list` came from before the two loops make sense. I want these locals to say what they hold: the reward-claim flags, the mission target list and the reward list. Behaviour must stay exactly the same. This is purely a readability cleanup so later changes to this screen are less error-prone.

`GetTreasureRecord1` and the static `GetTreasureRecord` each read the mission data value for `EMissionDataId.EMDID_XianYureward` into a local called `num`. They then return true when the bit at `Index` is clear in it. That value is a bitmask of which rewards have been claimed, and the name `num` hides that. I'll call it `rewardFlags` in both methods so the `& (1 << Index)` test reads as a flag check.

`RefreshTargetList` first hides the grid's children and gets `List<FB_SYHXianYuMission>` from `GetTargetList`, storing it in `list`. It then loops twice. The first pass adds a cell for each mission whose mission data value is below its `CountLimit`. The second pass adds a cell for those at or above it, so unfinished targets are listed before finished ones. With a name as vague as `list`, those two loops are harder to read than they should be. I'll name the local `targetList` and update every index and `Count` use in both loops, including the `MDId` lookups, the `CountLimit` comparisons and the `InitItem` calls. The comparisons keep their exact operators, `<` in the first pass and `>=` in the second. That keeps the ordering and makes sure every entry lands in exactly one pass.

`GetTargetList` and the static `GetRewardList` both copy a provider's `ListData` element by element into a fresh list named `list`. Inside `GetTargetList` I'll use `targetList`, matching the caller, and inside `GetRewardList` I'll use `rewardList`. I'm leaving the source local `Lst` and the loop temp `temp` as they are. They're odd but clear enough in context, and renaming more than needed widens the review surface. I'm also not collapsing the copy loops into a constructor call or changing the bit test's form. Either might be tidier, but this task is about names, and mixing in structural edits would make it harder to confirm nothing behaves differently.

The naming choices avoid collisions. `rewardFlags` doesn't clash with anything else in those short methods. `targetList` in `RefreshTargetList` and in `GetTargetList` are separate locals in separate methods, so sharing the name is fine. I'll double-check that no field of `ActivityAllPeopleLogic` or of `ComponentBase` is named `targetList`, `rewardList` or `rewardFlags`. A local would shadow such a field silently and could confuse a later reader even if it compiles.

Because only local variables change, no method signature, return type or public member is affected. Callers of `GetTreasureRecord`, `GetRewardList` and the rest need no changes, and no other file has to move. The `Index` parameter keeps its name. Renaming it would also be local, but it isn't part of what's unclear here.

There's no behaviour to pin down beyond what already exists. Still, a quick check is worth it. `GetTreasureRecord` and `GetTreasureRecord1` should return the same booleans for a set of mask values and indices as before. `RefreshTargetList` should still produce one cell per mission, with entries below `CountLimit` ahead of completed ones. `GetRewardList` should still return the provider's entries in the same order. A build plus a look at the activity panel should be enough to confirm nothing shifted.